Key bindings in the editor's link dialog are written as bare numeric key codes: 10 for Enter and 27 for Escape. A comment has to explain what each number means. The same pattern shows up in other dialogs and actions across the editor and viewer. Readers should be able to see which key is bound without a comment or a key-code table, and the behaviour must stay the same.

This dialog puts three keystrokes into the content pane's input map for condition 2. Plain Enter and Enter with SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK both map to "okAction", and Escape with no modifiers maps to "cancelAction". The keys are given as the literals 10 and 27, and a comment above them explains what those numbers mean. That comment only exists because the code cannot say it by itself, and it can drift from the code. I'll use KeyEvent.VK_ENTER and KeyEvent.VK_ESCAPE, which are the same integer values, so the bindings and the action names stay as they are. The comment then only needs to keep the point about Enter plus the shortcut mask also confirming.

I'm choosing the named constants over a local table of key codes because AWT already defines them, and the other dialogs and actions being cleaned up in the same pass use them too. I need to check that KeyEvent resolves in this file, either through an existing import or by writing it fully qualified as some other files do. A test should confirm that Enter, Enter with the shortcut mask, and Escape still trigger the OK and cancel actions.